The destination classes reach their backing explicit array through a property called UncheckNode, a name that says nothing about what it holds. Nearby annotation code has the same problem. Readers have to trace the code to learn that this is the destination's array. The array should be reachable under a name that states its role, with no change in behaviour.

The page-number destination stores the array it is given as its backing store. PageNumber reads slot 0 as a PdfCosNumber and truncates it to an int, so a non-number there throws. The setter rejects negatives and replaces a non-number slot with a fresh PdfCosNumber before writing. All of this goes through the UncheckNode accessor on the base class, and the base class backs that accessor with a field already called cosArray. I'm renaming the accessor to CosArray so it matches the field and says what it is. I'm keeping a plain property rename rather than adding an alias or a wrapper, because every caller just uses the array directly.

The rename has to land everywhere at once, or the build breaks. That means the page destination, the zoom/left/top accessors that call GetElementAsNumber, and the base class. The related annotation renames move in the same sweep. None of the logic changes.

Existing tests should still cover the key points:
- a negative PageNumber throws ArgumentOutOfRangeException;
- a non-number slot 0 gets replaced on set;
- reads truncate fractional values.